When one weekly event finishes at the same minute the next one starts, the game needs to switch cleanly: the first event's rates must stop and only the new event's rates apply, and the activity award flag should be set. This behaviour needs test coverage.

The test class already drives a game against a fake server, with a controllable clock (`d.Now`) and a weekly schedule built with `Monday(start, end, rates)`. I have no test for two back-to-back events where one's end minute equals the next one's start. The risk is that the old coin multiplier lingers after the handover, or stacks with the new one. I build the schedule by joining two `Monday` arrays by string trimming. This avoids adding a new helper, since only this one test needs two events. I set the clock one second before `Monday10`, so the first event (540–600, COIN:3) is live at startup.

The test waits until `CoinRate` is 3, then waits up to 300 for `GemRate` to become 2. At that point it asserts that `CoinRate` has gone back to 1, not held at 3. After one `Engine.Frame()`, `m_bIsActivityAwared` should be true. Nothing else in the file needs to change.